In the report view, the attachment and picture actions do not find their matching field definitions in SYS_TABLEFIELD. The lookup compares the cell's range name against the TABLEID column. The table identifier that should link a field row to a range is now held in TID, and other parts of the report code have already moved to it. Inserting an attachment or picture into a matching region should find the field again and take its table type.

For an attachment, the handler releases any workbook lock and then filters Ds.Tables("SYS_TABLEFIELD").Rows. It keeps rows with STAUS "1", ISED true, REMARK "附件", and TABLEID equal to sr, which is the matched range name. The picture handler runs the same query with REMARK "图片". When FieldList has entries, the first row's TABLETYPE drives the rest of the flow. Elsewhere in ReportView, the type-4 region lookup against the same table is switching from TABLEID to TID. So the column that links a field row to its table is probably TID now, and these two queries would no longer match the range they were meant to find.

The fix is narrow. I only change the key column in both predicates to TID and leave the STAUS, ISED and REMARK conditions as they are. I don't want to keep TABLEID as a fallback. Mixing the two keys would let stale rows match, and the other lookups already depend on TID alone. I should still check that the SYS_TABLEFIELD table loaded into Ds actually has a TID column. If it lacks one, n.Item("TID") will fail at runtime rather than just returning no rows. I also need to search the rest of the project for other TABLEID comparisons on this table.

A test should build a SYS_TABLEFIELD row whose TID equals the range name and whose TABLEID does not. The attachment path should then pick it up, and the picture path should do the same with its own REMARK. A row with the right TID but the wrong REMARK or STAUS must still be left out.